Several places in the Document code wrap values in casts or conversions that do nothing, such as casting an already-integer value to int or calling ToString on a string. This noise makes the code harder to read and review. It should go, with behaviour left exactly as it is.

This method builds the REV_NO query against DOC_INFO_ASSO. ISNULL turns "no link rows" into -1, and the query filters on LINK_OBJECT_ID and ASSOCIATION_TYPE. The ASSOCIATION_TYPE value is concatenated as (int)iAttachType. The cast only matters if iAttachType is not already an int. I expect it is an int, but I need to check the declared type before dropping the cast. If it turned out to be an enum, concatenating it without the cast would put the member name into the SQL instead of its number, and the query would break. The sibling files have the same kind of clutter, and I'm cleaning those up at the same time. One is Convert.ToInt32(iAutoAttachSpecter)==1. Another is sRevisedOn.ToString(), where sRevisedOn is already a string. A third is (int)iGenealogyId, where int.TryParse already produces an int.

The whole point is that behaviour stays the same. A test should pin down that the generated SQL text is unchanged for a given object id and attach type. It should also check that REV_NO still comes back as -1 when no links of that type exist.